The sound control misbehaves in a few ways. When Loaded fires more than once, tracks get added again and the timer and drag handlers are attached again, so ticks and drags run several times. Muting acts backwards: when Muted is true the tracks are unmuted, and when it is false they are muted. Restarting playback while the standard player is muted also records its volume as 0, so unmuting later can't restore the old level. All three should behave correctly.

Right now UserControl_Loaded calls WireEvents and sets up the tracks every time it runs. The comment in WireEvents even says the handlers get attached again on each Loaded, so cpuUsageUpdaterTimer.Tick and the dragAllTarget mouse handlers stack up. I could add a "wired" bool field. It's simpler to have the handler unsubscribe itself from this.Loaded as its first step, which keeps all the one-time setup in a single place. I'll change the WireEvents comment to say it now runs once. One edge case still needs a look: if the control is unloaded and loaded again, anything that Unloaded tears down won't be rebuilt.

The mute loop has its branches the wrong way round. When this.Muted is true it calls lpt.Unmute(), so I'll swap the two calls. In PlayOrRestart, StandardPlayerVolume is always copied from Workspace.Player.Volume. While MuteStandardPlayer is set, that volume is 0, which overwrites the level the mute saved. I'll copy it only when MuteStandardPlayer is false. Tests should check four things: a second Loaded doesn't add tracks twice or fire duplicate ticks; Muted true mutes every track; Muted false unmutes every track; and calling PlayOrRestart while muted, then unmuting, brings back the original volume.